The form XMS020F010 reads the hidden (NONDSP_FLG) and no-print (NONPRINT_FLG) flags and compares them against check-state members of clsConst.Enum_Chk that no longer match the enum's member names. It needs to compile against the current names so the two check boxes keep reflecting the stored flags.

Right now, when a row is loaded into the form, Row("NONDSP_FLG") and Row("NONPRINT_FLG") are compared with clsConst.Enum_Chk.ON. A match sets chk014XMS020F010 or chk018XMS020F010 to Checked, and anything else clears it. Other forms are moving to ChkOn and ChkOff on Enum_Chk, and elsewhere names like OFF and CHK_Flg are being dropped. So the ON reference here probably no longer resolves and has to become ChkOn.

I am changing only the member name. The comparison and the If/Else that sets the check boxes stay as they are. I could keep an alias for ON in the enum, but the other call sites are being renamed outright, so I rename here too. I should search the project for any remaining Enum_Chk.ON or OFF uses. A test should check that a flag equal to the ChkOn value ticks the box and that any other value leaves it unticked, for both the display and print flags.